The DocumentExtension helpers for saving and closing a document (CloseAndSave, CloseAndDiscard and the SaveAs overloads) can only be called as static methods today, with the Document passed as the first argument. Their summary calls them extension methods for the Document class, and callers who port code written against the usual API expect to write doc.SaveAs(fileName) or doc.CloseAndDiscard() on a document instance. That does not compile now. These helpers should be callable directly on a Document instance, with their names, parameters and behaviour unchanged.

At present DocumentExtension is a public partial class. CloseAndSave, CloseAndDiscard and the five SaveAs overloads are public static methods that take a Document as their first parameter. They do the right work. CloseAndSave and CloseAndDiscard pass a discard flag, false for saving with a file name and true with no file name. The SaveAs overloads call SetDocVersion where a version is given and then hand off to the save path, with one overload supplying kDefaultDxfPrecision. None of them can be used with instance syntax, though, because the first parameter lacks the this modifier and the class is not static.

The cause is simply the declaration. C# needs extension methods to live in a non-generic, non-nested static class, and the first parameter must be marked with this. So I mark DocumentExtension as static partial and add this to the Document parameter of all seven methods. Another option is to add instance-style wrappers somewhere else. That would duplicate the signatures and leave two ways to call the same thing, while the class summary already says these are extensions. Putting static on a partial class means every other partial declaration of DocumentExtension has to agree. Those declarations must either also say static or carry no conflicting modifier, and their members must all be static. A static class can hold no instance members, so I need to look at the other parts of the class and fix any part that breaks.

Existing callers that write DocumentExtension.SaveAs(doc, name) keep working, because extension methods can still be called as ordinary static methods. Overload resolution among the SaveAs variants stays the same, since only the first parameter gains this. Instance syntax now needs the LanlaZa.ApplicationServices namespace in scope at the call site. If Document defines an instance method with the same signature as any of these, that method wins over the extension. I should check Document for clashes such as an existing CloseAndDiscard or SaveAs.

I also need to update call sites that would read better with instance syntax. That part is optional, but it makes sure the new form compiles.

A test should call doc.SaveAs(fileName, version) and doc.CloseAndSave(fileName) on a Document instance and check that they compile and behave exactly like the static calls. It should confirm that the version is set before the save, that the discard flag is false for CloseAndSave and true for CloseAndDiscard, and that the plain SaveAs(fileName) leaves the database version unchanged. A compile-level check that the static-call form still builds keeps existing callers from breaking.